Three screens build a request, post it to the DMG, log the request and the raw answer, then parse the answer as JSON: unrawanna confirmation, rawanna confirmation and transit pass generation. Each repeats that sequence, and each repeats the steps for showing a failure message in its label and in the status bar. These copies can drift apart, and DMG logging in particular should stay the same everywhere. Each screen should keep its current behaviour: the same log entry, the same parsed result and the same message display.

Right now the unrawanna confirmation awaits WebApi.Postdmgapi with HttpService.Dmgconfirmunrawanna. It then calls FunctionHelper.Dmgpostresponsedata with the path, an empty string, the serialized datacollection, the raw response and a timestamp formatted "dd-MM-yyyy HH:mm:ss", and finally parses the response with JObject.Parse. The rawanna confirmation does the same with Dmgconfirmrawanna, and the transit pass with Dmgtransitpass. On a non-success status, each one sets its label's Visible and Text and calls Showstatus. The transit pass code already wraps those three steps in its own Showtpmessage.

I'll put post, log and parse into one private async helper that takes the path and the request dictionary and returns the JObject. It uses no instance state, so it can be static. These screens are probably parts of one partial form class, which would let each of them call it. I'll also turn Showtpmessage into a general Showmessage in the shared region next to Showstatus, and switch the transit pass validation and result messages over to it. A full "post and check Status" helper is tempting, but the success branches differ too much: different response keys and different follow-up saves. So I'll stop at returning the parsed answer.

Order matters. The log must still be written before parsing, so that a response that is not JSON is still recorded. The parse exception should still reach each caller's existing catch. A test should check that the logged path, request JSON, response and timestamp format are unchanged for all three endpoints, and that a failure message appears in the right label and in the status bar.